Logo and picture files in the resources folder stay locked for as long as the forms that show them are open. This happens in the main window, the About dialog, the material chooser and others. The files cannot be replaced or updated while the application runs. The images should load so the files on disk stay free, and a missing file should still be reported as it is today.

Today each form calls Image.FromFile directly. That is true of the logo on pb_logo3D here, the About dialog logos, the wall background, the material help pictures passed to choixMat.addMat, the TaldaNor mode images, and the TEC image lookup in Metier. GDI+ keeps the source file open for the whole life of the returned Image, which causes the lock. Fixing each call site inline would repeat the same code a dozen times. ToolBox.loadPictureBox already exists, but it fills a PictureBox. Here I need a plain Image for BackgroundImage, for the addMat arguments and for the cached fields. So I'll add one shared ToolBox helper that returns an Image not tied to the file, and swap every Image.FromFile call for it.

The helper must keep throwing when the path is missing. Callers such as the Metier lookup that returns null and the panel1 background wrapped in try/catch depend on that. mur.gif is probably animated, so I need to check that frames survive if the data is copied rather than streamed. The comments that still say the file is locked need updating, including the one above pb_logo3D. A test should load a resource image, then rename or overwrite the file while the image is alive, and also check that a bad path still raises.